Several views build their visual-state and style setters in C# with a theme-aware colour value that picks a light or dark resource (Gray950/Gray200 text, Ripple background, Primary/White spinners, and so on). The way those values are built now does not work reliably against the MAUI version in use. The views should keep the same light/dark colours and should follow app theme changes at runtime.

Today each theme-aware setter's Value is built by constructing AppThemeBinding directly; in this overlay, Light and Dark are taken from the root's resource dictionary. In this overlay the disabled and pressed states both set Button.TextColorProperty to Gray950 or Gray200, and the pressed background uses Ripple for both themes. My guess is that AppThemeBinding is not a public type in the MAUI version we target, so constructing it directly is the problem. The public route is Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which takes the same Light and Dark properties and produces the binding through ProvideValue. I don't want every view calling ProvideValue itself, so I route each site through one shared AppThemeBindings.Create helper that takes the extension and returns the value a Setter can hold. I still need to check that helper so it works without a XAML service provider and returns a binding rather than a plain colour, because a plain colour would stop theme switching.

The resource lookups, the casts and the Ripple-in-both-themes choice stay exactly as they are. Only the construction of the value changes. The same substitution has to be made in every other view that builds these values in code, such as HubPairingView, TechnicalLogsView, MultiTextItemsDialog and the activity-indicator styles. A test should check that the disabled and pressed states resolve Gray950 in light and Gray200 in dark, and that the colour updates when the app theme changes while the view is showing.